Much of the C# across the scripts still carries needless casts: nulls cast to Transform or GameObject, float.Parse results cast to float, values cast to the type they already have. They make the code noisy and harder to read. The wanted outcome is cleaner source with those casts gone. Behaviour must stay exactly as it is: the same overloads are chosen and the same values come back.

In ShipDefs the loader calls ProcessElement(baseElement, null as Transform) from two places. A helper ends with return null as GameObject. When reading the matrix attributes, loc.z and rot.z are set with (float)float.Parse(...), which casts a float to float. These casts do nothing. Dropping them is safe only if the bare null still binds to the same ProcessElement overload. I think there is one method with a Transform second parameter, but I need to check that before removing the cast. The return null is fine as long as the return type is GameObject. The x and y parts use (float)double.Parse, and that cast is a real narrowing, so it must stay. I leave those lines alone even though they look uneven next to z.

The same cleanup goes across the other scripts. In Missile, `var c = (Transform)null` becomes a typed declaration, and the later cast on c is dropped. In SteeringComplex, LaserMount and DemoSubTargets, values already typed Transform lose their (Transform) casts. Neurons and PathFollower stop casting the prefab to Object before Instantiate. I must keep the casts on Instantiate's result and on GetComponent, because those are real downcasts. The check is that everything compiles and ships still load with the same positions and rotations.